The text test reaches into a print section's private column list through a general reflection helper that looks the field up on whatever runtime type it is given. That helper has only this one use. The test should instead say plainly which type's private field it depends on.

The test builds a bc.PrintTrack_t and reads its private mColumnCollection to collect each column's Heading. The static Field helper calls GetType() on the object and looks the name up with instance and non-public binding flags. It is called only here, yet it reads as a general tool. Its real dependency, a private member of one particular class, is hidden behind a runtime type lookup.

I will remove the helper and look the field up directly on typeof(bc.PrintTrack_t), with the same binding flags, then call GetValue on the section. Here the runtime type of section is exactly PrintTrack_t, so the result does not change. The rest of the test stays as it is: the cast to IEnumerable, reading Heading from each column, and the comparison with the track points list. The test still checks that the printed column headings match the listed ones. If the field is ever renamed, the lookup now fails against a named type, which makes the cause easier to find.